After the save system finishes loading the case end scene or the main menu, the tracked active scene type keeps whatever the previous scene was. Code that branches on the current scene type then behaves as if the player were still in that earlier scene. It should reflect the scene actually loaded.

SaveSystemLoadEnded maps the loaded scene name to _activeSceneType. Both mixing scene names map to DrinkMixing, and further branches cover other names, including HOMESCENE_NAME mapping to Home. Any name that matches none of them leaves the value unchanged, and the comment says outright that the main menu and case end scene fall into that case. So after moving from, say, Home to the case end screen, the loader still reports Home. Whatever reads that value probably sees the stale type, for example when picking an entry sequence or deciding where a button leads. I extend the existing if/else chain with CASEENDSCENE_NAME mapping to EScenetype.CaseEnd and MAINMENUSCENE_NAME mapping to EScenetype.MainMenu. I also trim the comment so it no longer names those scenes as unchanged.

I keep the chain rather than switching to a lookup table because it matches the surrounding style and the change stays small. Unknown names still leave the value alone. I still need to confirm that the CaseEnd and MainMenu enum members and both name constants exist and match the real scene names. The session can start with the static set to EScenetype.Invalid, so the first load into either scene is the key case. A test should load each scene after another one and assert the reported type. It should also check that a move out of those scenes now sees the right previous type.